The end-to-end tests that drive the program as a player each keep their own copy of the same helpers. These helpers prepare a save at a story chapter through SaveManager, point PERSISTENT_DATA_PATH at a run's folder, read the save back, run commands and fail on any "Exception", and split the output into what each `look` printed. The copies have drifted apart: only some guard the shared save folder against parallel callers. I want one shared, consistent way to do these things, so every suite prepares and reads saves the same way without stepping on the others.

Today the menu tests define their own prepare, load, inSaveFolder, run, looks and count. The playlist tests repeat prepare, looks and dealt. The microgame tests repeat the prepare sequence again. Every prepare does the same steps: SaveManager.instance.reset(), _forceToStory to a chapter, doStory(), logOpen(), then save(), all with PERSISTENT_DATA_PATH pointed at the ProgramRun's saveFolder and restored afterwards. The menu version always uses Story4. The playlist version takes a chapter and a change to apply before saving. The microgame version wraps the work in its own static lock, _saves. The menu tests' inSaveFolder takes no lock at all.

The real problem is that this dance sets a process-wide environment variable and drives a singleton SaveManager. The comments say that singleton is shared with the engine tests, which is why these classes sit in the "engine" collection. A lock private to one test class only orders that class's own callers. Any other suite that sets PERSISTENT_DATA_PATH at the same moment can still interleave with it. The menu tests, which have no lock, are exposed the same way. Putting the folder switch in one place means one lock covers every caller.

ProgramRun already owns saveFolder and already sets PERSISTENT_DATA_PATH for the child process, so it is the natural home. I will split process launching into start(), keep run(), and add runWithoutException. I will also add inSaveFolder under one static lock, and a prepare(StoryState, optional Action<SaveData>) that returns the SaveData. Menu tests pass only the chapter. Playlist and microgame tests pass their tweaks as the change argument. The output parsers looks, dealt and count become public static. With `using static ProgramRun` the call sites stay short and read as before. I prefer this to a shared base class because these suites share no state, only helpers, and a static import changes nothing about how xUnit builds them.

For load I will not go through SaveManager.instance.load() inside the folder. Instead I will deserialize saveInfo.dat with a BinaryFormatter, which the microgame tests probably do already, judging by their imports. This avoids touching the singleton and the environment after a run, so reading needs no lock. It also means a missing save throws instead of quietly coming back as something else. I still need to check that SaveManager really writes plain binary to that exact file name. If it wraps the file or names it differently, this would read the wrong thing.

Edge cases: the change argument is optional and skipped when null, so Story4 callers need no empty lambda. inSaveFolder still restores the previous value in a finally block, inside the lock, so a failing assertion in the work cannot leak the folder. The daily-claim test takes gameData straight from the returned save, so prepare has to keep returning the live SaveData. The purchase test runs SoomlaManager initialisation inside inSaveFolder, so the method has to be public and stay generic. With the helpers gone, the menu tests no longer need System.Linq. The playlist tests' own run wrapper can call runWithoutException.

No behaviour of the program changes, so the check is that every existing suite still passes unchanged against the shared helpers. That covers the menu assertions on looks, the saved mute flags, the unlocked counts after purchase or restore, and the playlists' dealt order. It is worth running the suites in parallel to confirm that prepared saves no longer land in another run's folder.